FilterSQL produces broken SQL when some filter groups have no rules. When every group is empty it emits a dangling "HAVING ( ". When an empty group sits between populated groups, the connecting AND/OR is dropped. Empty groups should simply be ignored.

Right now FilterSQL opens "HAVING ( " as soon as FilterGroups is non-null and has at least one entry, even if every group has zero FilterRules. So a filter holding only an empty group produces a HAVING clause with nothing in it instead of an empty string. The comparer check has a related flaw. It only looks at FilterGroups[index+1]. If that next group is empty, the logical operator is skipped, even when a later group with rules follows. The result runs two groups together with no AND/OR between them.

I'll open HAVING only when some group actually has rules. For the comparer, I'll check whether any later group (everything after index) has rules, not just the adjacent one. Tests should pin down four things: an empty filter and a filter with one empty group both return string.Empty; an empty group with its own "OR" comparer placed between two populated groups still yields "AND" between them; a group deserialized without a Comparer produces the same SQL as one built with it; and a Rules.Filter whose rule has a "UNION" NextComparer throws ArgumentException.